In the Level26 scene the two electric beams under the Electricity zone are plain triggers with no tag, so touching a switched-on beam does nothing to the hero. The beams should be deadly hazards while they are on, like the other hazards in these scenes.

BuildElectricity creates an "Electricity" trigger box on the path. Under it are two child trigger boxes, ElectricBeam_0 and ElectricBeam_1, made with LateBox, and these are handed to the Electricity component as its electricity array so it can switch them on and off. LateBox takes no tag argument, so the beams keep the default tag. Elsewhere in these scenes the hazard objects, such as the fireball that LevelBox creates, are tagged "Death". My guess is that the hero's contact handling keys on that tag, so an untagged beam is harmless even while it is on. That part still needs confirming.

The smallest fix is to loop over the beams array after creating them and set each one's tag to "Death". I don't want to add a tag parameter to LateBox, because other callers use it. The zone object itself should stay untagged, since it is only the trigger region and not the thing that kills. Because Electricity toggles the beam objects, the tag only takes effect while a beam is active, which is the behaviour we want. I'll update the comment to say the children carry the Death tag. A test should check that both beams end up tagged "Death" and the parent zone does not.